Cause-and-effect script tests can't yet exercise tasks that need a loaded level or a registered player. Examples are checkpoints, which need the save manager that the first chapter's scene readies, and inventory or quest tasks acting on the girl. Tests need a simple way to set up both.

The test helper class today only boots the game through Boot.Start and builds scripts and tasks. A checkpoint task or a finalizing terminator probably needs the save manager, and that manager only becomes ready once the first chapter's scene (index 13) has loaded and run a couple of frames. Inventory and collectible tasks look up the player through PlayerManager. So I'm adding two helpers. Level boots, loads scene 13 and runs 2 frames. Player builds a GameObject named after the ActorType, adds the requested component types inside Engine.Build, and registers it with PlayerManager.RegisterPlayer, the way a spawner leaves it. I add the components inside Build rather than one by one at the call site so their lifecycle runs the way it does in the game.

The existing terminator test that takes a checkpoint should switch from Boot.Start to the level helper. A new progress test should check that a committed variable survives RevertUncommitted. Variable values are shared by reference between the uncommitted and committed dictionaries, so VariableDatabase's commit probably needs to copy the variable. Otherwise a later uncommitted SetInt would change the committed value.